Noise objects claim to be "heard" by agents, but that is not really what happens. Every time a noise spawns, it walks the whole agent list and checks range, deafness and the BadHearing trait. It also keeps a causing agent and a volume on the pooled object. What actually responds to noises finds them through gc.noiseDic, such as a door answering a knock. I want a noise to be only what it is: a registered, short-lived marker with a place, a source and a type. The spawn cost, the misleading documentation and the stale references left on pooled noises should all go.

Right now SetupNoise registers the noise, positions it, and stores volume, source, type, causing agent and whether a bullet made it. It then calls FindListeners. That clears heardBy and runs CanHear against every agent in gc.agentList. CanHear skips null, dead and causer agents and any agent with HearingBlocked. It then compares distance to Mathf.Max(volume, 0.25f) times hearingRange, halved for BadHearing. DestroyMe clears heardBy before recycling. This is a full scan of all agents on every noise spawn. SpawnerMain's own comment says the noise is something "agents within its reach hear and react to". Reacting looks like it goes through the registry instead, with the door looking up knocks in gc.noiseDic. As far as I can tell, heardBy, CanHear, volume and agent have no readers, but I still need to search the project to confirm.

I'd rather remove the hearing layer entirely than keep a cheaper version of it. Trimming it, say by caching a squared range or scanning only nearby agents, would still leave state that nothing consumes and docs that promise behaviour nobody delivers. Dropping the agent field also means a recycled noise no longer keeps a reference to whatever agent last caused it. SetupNoise's job narrows to position, source, type and the bullet flag, plus resetting type2 and distraction and picking timeLeft. The Knock/Rap/DoorHelper/WindowHelper and attraction timing stays as it is.

To keep the change contained, I'm leaving SpawnNoise's public signature as it is. It still takes volume and causer so that existing callers compile, and simply stops forwarding them to SetupNoise. The comment there should say what a noise is now: something in the world that a door finds in gc.noiseDic. Before finishing, I need to grep for noise.volume, noise.agent, heardBy, CanHear, FindListeners and Noise.hearingRange elsewhere. Any hit means someone did depend on this, and that caller would need its own distance check instead.

A test should spawn a noise and check that it is registered in gc.noiseDic and gc.noiseList under its noiseID. It should check that the type defaults to "Normal" for an empty string, and that a plain noise gets a timeLeft of 0.2f. It should also check that DestroyMe unregisters it before recycling. Finally, a knock spawned near a door should still be found and answered as before.